The test suite for ScheduledSMS reads and writes the program's settings (connection strings, the last-copied dates for Cars and GPSUser) through the default settings object. Under Mono that object is backed by the configuration of the entry program, which is the test runner, not ScheduledSMS.exe.config. So the tests see different values from the program and edit a file the program never reads. The tests should read and save exactly the settings file the program itself uses, so that what they check matches what the program does.

Right now ServerDB and LocalDB return Global.ScheduledSMS.My.MySettings.Default.ConnectionString and ConnectionStringLocalDB directly. Other tests assert against MySettings.Default.dteCarsDate and dteGPSUserDate, and restore ConnectionStringLocalDB by assigning to it. Mono's LocalFileSettingsProvider maps its configuration onto the entry assembly, and under a test runner that is the runner's exe. The values therefore come from the wrong file, and a restore that is never saved does nothing to the program's file.

I plan one shared property in the Support module that returns MySettings.Default after pointing its provider at the program's file. The provider keeps its file handling in a private "impl" field. After calling its private CreateExeMap, I set the ExeConfigFilename of exeMapCurrent to the location of mdiForm's assembly plus ".config" and call Reload. A flag makes this run once. Copying the config next to the runner or editing the runner's config would also work, but either puts the tests and the program on separate files again. This depends on Mono's private field names, which is acceptable for a test helper.

Edge cases: the program's dialogs save settings through their own path, so the test has to reload before it compares. MainForm should reload before the window first reads its connection strings. The edit-and-restore test has to reload after the dialog closes, then assign the saved value and call Save. Other tests should switch to the new property too. The tests should pin down that a value edited in the dialog comes back through LocalDB, and that the copy dates shown in the form match the stored settings.